The search form builds SQL with Oracle, Access or SQL Server date syntax. Any database type other than Oracle or Access falls through to the SQL Server form. On MySQL this breaks date criteria and date display columns, because MySQL does not accept Convert(char(10),…,101) or the SQL Server date literals. The search form should produce MySQL-compatible date handling.

Today frmSearch branches on intDBType in two places. The first turns a date criterion value into a literal: ORADate for Oracle, AccessDate for Access, and SQLServerDate for everything else. The second builds the select list for date columns: TO_CHAR for Oracle, Format for Access, and Convert(char(10), col, 101) for everything else. MySQL is type 3, so it lands in Case Else in both places and gets SQL Server syntax it cannot run.

I'll add a pMYSQL case to each Select. For the criterion I'll call Utility.SQLDate with intDBType; it is the existing generic helper, and I don't need to write another MySQL-specific wrapper. For the column I'll use DATE_FORMAT(col,'%m/%d/%Y'), which matches the MM/DD/YYYY output of the other branches. The same gap exists in ctlLookup's where clause and combo fill, and in frmTree's three select lists. frmTree also joins descriptions with +, which MySQL does not use for strings, so it needs CONCAT. I still need to check that pMYSQL is declared where frmSearch can see it. A test should check that a type-3 search produces DATE_FORMAT columns and a MySQL date literal, and that Oracle, Access and SQL Server output stays the same.